Two problems in the alert window keep a valid alert from being saved. A volume alert whose value has more digits than the day's total volume can be rejected as "below the day's volume" even when it is numerically larger. Separately, if the user opens the index chooser and cancels it, the window still acts as if an index was chosen, though the current symbol should stay selected. A volume alert for the symbol, saved after such a cancel, should be stored with the right token, type and value.

When the type is volume (cboType index 1), the save path checks the entered value against the day's total volume by calling strToCompare.CompareTo on the string from Data.Symbol.Value(token, "SYMBOL_TOTVOL"). That is a culture-sensitive string comparison, so "10000" sorts before a shorter figure such as "9000" and the alert is refused as too low. I am switching both sides to Convert.ToDouble and comparing the numbers. That is the smallest fix that keeps the existing warning branch. I still need to check whether the text is validated as numeric before this point, because Convert.ToDouble throws where CompareTo did not.

In btnChooseIndices_Click, isIndices is set to true before SDlg.SelectIndicesDialog.Show() runs. The early return on an empty indName then leaves the flag set, even though the summary says a cancel leaves the selection unchanged. I am moving the assignment after the empty check so that only a real choice marks the window as index-based, and I am updating the summary to match.

The test extends the existing save scenario. It posts trades for TestMaster.Reliance and opens FrmAlert for it. A timer sets Cancel on any modal form, which answers the index dialog and would also dismiss a rejection message box. The test clicks btnChooseIndices, picks TargetVolumn, enters 10000 and saves. It then asserts that window.localAlert is in AlertManager.Alerts with the Reliance token, the volume type and the value 10000. Either bug probably makes the test fail, through a refused save or the wrong token, and the test removes the alert afterwards so the list stays clean.